Saving or updating an ownership record produces a broken or wrong SQL statement when the server runs under a culture that uses a comma as the decimal separator. OwnershipInterestPercent is turned into text using the thread's current culture, so a value like 12.5 can come out as "12,5". That corrupts the INSERT and UPDATE text. Decimal values should always reach SQL in a culture-independent form, whatever the server's regional settings are, and the same applies to similar numeric fields elsewhere.

Right now the insert builder and the update-comparison builder both call OwnershipInterestPercent.ToString() with no culture, then pass the result through Utils.valNull with the numeric flag set. That means the current culture decides the decimal separator. Under a comma-decimal locale the literal becomes "12,5". In the insert's value list and in the SET clause, that comma splits the number or misaligns the columns. The cause is culture-sensitive formatting being used for SQL literals. OwnerFK in the same method already goes through ToString(System.Globalization.CultureInfo.InvariantCulture), so I'll use the invariant culture here too and add a using for System.Globalization.

The property is probably nullable, since the same pattern shows up on other nullable amount fields. Calling ToString on a null Nullable gives an empty string, and the IFormatProvider overload isn't reachable through Nullable. So I'll use the null-conditional call with a fallback to "". Null then still reaches valNull as an empty string, the same as before, and it should keep mapping to NULL. In the update path I format the old and new values the same way, so the change check stays consistent. The same fix belongs in the other models that build SQL from decimal amounts, rates and similar numbers. A test should run both builders under a culture like de-DE and check that a fractional percent renders with a dot and that null still yields NULL.